The Timer's per-frame countdown code is hard to follow. It uses meaningless temporaries, keeps an extra local copy of one text view just to assign the same string to both labels, and casts the configured seconds explicitly for no clear reason. The "time's up" overlay code has a similarly vague local name. I want this cleaned up for readability. The displayed "m:ss" text, the time-up sound, the stat, the overlay placement and the ad handling must behave exactly as they do now.

While `m_timesUp` is false, the update computes `m_restSeconds` as `m_seconds` minus the time elapsed since `m_startTime`. It ceils that into an int, stores the remainder mod 60 in `m_secondsFormatted`, and divides by 60 into a separate temporary for minutes. It then aliases `m_lightText` into a local, formats "{0:0}:{1:00}" into another local, and assigns it to `m_darkText` and then to the alias. Once `m_restSeconds` reaches zero or below, it reports to `StatManager`, plays "TimeUp_Once", instantiates `m_timesUpTexture` under the HUD's parent, parents its `GUIViewTexture` to `GUIViewCore.Instance` at zero, and sets `m_timesUp`. Nothing is broken. The names `num`, `num2` and `gameObject` simply hide intent.

I'll name the ceiled value `seconds` and compute minutes inline as `seconds / 60`. I'll replace the alias and the format temporary with a chained assignment, `m_lightText.DisplayText = m_darkText.DisplayText = ...`. C# evaluates the right-hand assignment first, so the dark label is still set before the light one, which matches today's order. I'll drop the `(float)` cast, since the subtraction with `Time.time` yields a float either way. I'll also rename the instantiated overlay to `timesUp`.

The negative-remainder case when the timer overshoots zero is untouched, because the ceil and the modulo are unchanged. No other files need edits. A test should pin the label text for representative remaining times, for example exactly 60 seconds and values just under a minute boundary. It should also check that the time-up path fires once, spawns one overlay, and stops further updates.